The client's source files have collected using directives for namespaces they no longer reference, such as the UL.WF, Core.Ef and Report.Common ones. This clutters the headers and adds ambiguity. The goal is trimmed imports that keep the same build and behaviour.

This file imports BriraFen.UL.WF, BriraFen.Wohnbau.Core.Ef, Report.Common.Collections and Report.Common.BusinessEntities. As far as I can tell, nothing in the body resolves a type through those namespaces anymore. The remaining imports cover what is actually used: the Utility and Windows helpers, Core.Bll, Bll, the static Bausparkasse and TarifVorlage imports, and the Client.Common dialogs and viewers. Stale directives like these make dependencies look wider than they are. They also widen name lookup, which can make short names like ctlBaseClass harder to resolve.

I am deleting only the directives. The blank lines they leave behind stay as they are, and no code changes. The same sweep covers sibling files, and there some base types get fully qualified instead. The check is a clean compile. If an extension method or attribute was quietly coming from one of these namespaces, the build will flag it, and I'll need a look at that before calling this done.